Every time DepthAdjustment initializes, it clones the renderer's material and never frees the copy. Repeated initialization and destroyed stickers therefore leak materials. Also, calling SetDefaultQueue before Initialize runs does nothing useful, because there is no renderer yet. Materials should be cleaned up, and setting the queue early should work.

Right now Initialize assigns `new Material(_renderer.sharedMaterial)` straight into `sharedMaterial`, and nothing keeps a reference to it. Runtime-created materials are not destroyed with their GameObject, so each call to Initialize, and each sticker that is destroyed, leaves an orphaned material behind. There is a second problem: SetDefaultQueue stores `_defaultQueue` and calls ResetRenderQueue even if `_renderer` was never fetched. Any queue set before initialization is lost, or later overwritten by Initialize.

I'll keep the clone in a `_material` field. In Initialize I destroy the previous clone before making a new one, and I add an OnDestroy that destroys it too. Destroy on null is harmless. I keep cloning rather than switching to `renderer.material`, because the explicit copy keeps the ownership clear. In SetDefaultQueue I call Initialize when `_renderer` is null. The queue is assigned after that call, so Initialize does not clobber the value. A test should re-initialize several times and check that only one material survives. It should also call SetDefaultQueue on a fresh component and check the renderQueue.